The friends-list-loaded handlers in the Friends menu name their parameter a generic `list`. This hides what the callback receives and reads poorly next to related code. The callback should say plainly that it gets the loaded friends, and it should read the same way in every Friends UI class. Behavior must not change.

In this class, `OnFriendsListLoaded` takes a `List<PlayFabLogin.PlayFabFriendInfo>` named `list`. When both it and `foundInfo` are non-null, the handler searches it for an entry whose `PlayFabId` matches `foundInfo.PlayFabId`. If it finds one, it calls `OnShowResult(found.PlayFabId, true)`. The logic is fine. The problem is the name `list`, which says nothing about the contents. Another Friends class has a handler with the same signature that uses the same vague name. I'm renaming the parameter to `friends` in both so the two read alike.

This is a pure rename of a private method's parameter, so callers and subscribers don't care about it. Event delegates bind by signature, not by parameter name. Inside this method I only need to update the null check and the `Find` call. The other handler only starts a coroutine and never uses the parameter, so there it is just the signature. No test is needed beyond a clean compile, plus confirming that the found-player refresh still fires after a reload.